The network adjustment produces wrong results in three ways. First, observation weights are the inverse of the standard deviation instead of the inverse of the variance, which distorts both the solution and the reported precisions. Second, when any observation lacks a positive standard deviation, the solve runs unweighted, yet sigma computation still receives a partly filled weight matrix. Third, reordering vertices so unknowns come first swaps their contents, so references callers got from the Add methods end up describing other stations. All three should be correct.

Today ObsWeightMatrix fills the diagonal of p with 1.0 / obs.StdDev for each observation with a positive StdDev and returns a flag, imputerVariance, that goes false when any StdDev is zero or negative. Least squares weights ought to be inverse variances, so I will set the diagonal to 1/(StdDev·StdDev). Off-diagonal entries stay zero, so observations are still treated as uncorrelated. When the flag is false the solve is unweighted, yet UpdateVertixesSigma1 still receives the half-filled p. I will pass p only when imputerVariance is true and null otherwise. UpdateVertixesSigma1 then has to handle a null weight matrix by treating it as identity or skipping the weighted term. I still need to check what it does with p and make it accept null, because other code probably assumes p is there.

AdjustVertixes does a pairwise sweep and calls an overload AdjustVertixes(v1, v2) whenever a fixed node sits before an unknown one. Going by the doc comment, that overload moves the fields between the two objects, so a node reference handed out by an Add method can silently become another station. I will swap the list slots instead, ListVer[i] and ListVer[j], and set v1 to v2 so the comparison keeps going with the node that now sits at i. The overload may then have no callers, and I should check that before removing it. I also need to check whether any index-based bookkeeping depends on the old behaviour.

Tests should cover three things. Adjusting a network with known standard deviations must give the inverse-variance result. A reference returned by Add must keep its station name and coordinates after the unknowns-first reordering. A network that contains a zero StdDev must still solve and compute sigmas without error.